The input controls disagree on what to call the same validation states. This one uses NotSet, Checking, Validated and Error. Its siblings use Reseset, or reset, normal, sucess and fail. Pages that bind to or set ValidationState therefore need different words for each control, and typos like "Reseset" leak into calling code.

I want every field to share one vocabulary: NoValidationYet, Pending, Valid and Invalid. IsValidEntry should also flow back to a bound view model, so pages can enable a submit button from it. ErrorMessage should be bindable through the usual "…Property" field name, and the misspelled field should keep working.

InputFieldWithChangeStatus drives its look from ValidationState. Its changed callback acts on exactly one value: when the state becomes NotSet it calls ResetInputHandler. The other states are written by the control itself. On text change it sets Checking and a false IsValidEntry before the delay timer runs. SuccessInputHandler writes Validated and ErrorInputHandler writes Error. IsReseting treats "NotSet with empty text" as the control clearing itself, and the bindable default is NotSet. None of that logic is wrong. The problem is that the enum members it names are ones the sibling controls spell differently.

The fix is a rename that keeps the meaning of each state. NotSet becomes NoValidationYet, Checking becomes Pending, Validated becomes Valid and Error becomes Invalid. That applies everywhere the file uses them: IsReseting, the pending assignment, all three handlers, the changed callback, Reset() and the property default. I'm also updating the comments so they name the new members. One alternative is to keep per-control enums and map between them, but that keeps the inconsistency alive for callers. Another is to add the new names as aliases beside the old ones, but that leaves two spellings to maintain. Converging on the enum in InputFieldView is simpler, and the sibling controls are moving to the same members.

I'm replacing the namespace import with a type alias for InputFieldView, so this file pulls in only that type from ALNOVEX.Mobile.Views. That namespace is probably gaining other types, and the alias keeps names from clashing here. I still need to check how InputFieldView and its ValidationStates are declared after the other edits, because one sibling's using directive changes shape as well.

The ordering in ResetInputHandler must survive the rename. NoValidationYet has to be assigned before the entry text is cleared, so that IsReseting is already true when the resulting TextChanged arrives. If the state was something else, the assignment re-enters through ValidationStateChanged and queues one more reset pass. That pass stops because its assignment no longer changes the value. Reset() still does nothing when the state is already NoValidationYet, since the callback fires only on a real change. A new control starts at the NoValidationYet default without raising the callback. When ValidResultImagePath is null, the state stays at Pending after success, as the comment there says.

IsValidEntryProperty moves from OneWay to TwoWay. With OneWay, the control's own writes (false when a check starts, true on success, false on reset or error) never reach a bound view model. TwoWay lets them through, which is what a host needs to gate a submit button. For ErrorMessage I'm adding a second static field, ErrorMessageProperty, that points at the same BindableProperty object as ErrorMessagePropoerty. Existing references keep compiling, and code that looks for the conventional name finds it. Any XAML or code that sets ValidationState by the old member names will need a search. I can't assume the other files I'm not touching are already clean.

A test should pin down four things. A fresh control reports NoValidationYet with IsValidEntry false. Typing moves the state to Pending with IsValidEntry false, and then to Valid or Invalid. Reset() goes back to NoValidationYet without the clearing TextChanged producing an "Empty" error. A view model bound to IsValidEntry sees those transitions. I'd also assert that ErrorMessageProperty and ErrorMessagePropoerty are the same instance.